In the CSA truss gusset joint load table, every numeric column is tagged as a force when it goes to the report. That includes the chord M33 columns, which hold moments, so they are presented as if they were forces. Other design codes' versions of the same table tag these columns differently again, which makes the output inconsistent. I want every quantity column in this table (chord axial, M33 and V2 on both sides, and the six branch axial columns) reported as a generic quantity. Each value should then show its own dimension and unit, and the table should match the other codes.

The IDataTable indexer of this load table returns a DataColumm<IQuantityColumn> for indexes 1 to 12 and null from its default case. The groups are the right chord (Axial, M33, V2), the left chord (Axial, M33, V2) and Branch 1 to Branch 6 (Axial). All twelve pass EColumnDataType.Force as the data type. The backing columns are IQuantityColumn and the stored values are Quantity objects, so each value already knows its own dimension. The Force tag is a fixed claim laid on top of that, and for RightChordMoment and LeftChordMoment the claim is wrong.

The root problem is that the report metadata sets the column's physical kind in this file instead of reading it from the data. The same table in other code families has drifted in the same way: one tags these columns ForceKilo, and another uses UnitQuantity and DT_TEXT. Those tables are being moved to a single generic quantity tag and String. This file should use the same vocabulary so the report side sees one consistent set of data types.

One option the code suggests is to keep Force for the axial and shear columns and add a moment-specific tag for M33. I'd rather not do that. It keeps a second copy of the dimension that can disagree with the Quantity it describes, and it repeats the per-code drift that is being cleaned up. Tagging every column as a generic quantity lets the value's own unit drive how it is formatted. That is the point of storing Quantity in the first place.

Things that should stay as they are: the column names ("Axial", "M33", "V2"), the group headings ("Right chord", "Left chord", "Branch n"), the index order, the column objects passed in, and the null default. The description column is probably already tagged as a string, but it deserves a quick look. I also need to check that whatever consumes EColumnDataType handles the generic quantity tag by reading units from the Quantity. If it only knows Force, moments could end up with no unit at all. I'll also search for other CSA tables that still use Force, since those probably need the same change. The other files now fully qualify IDataColumn, so I should check whether this file needs that too, to avoid an ambiguous name.

A test should index this table for 1 through 12 and assert that each column's data type is the generic quantity tag. It should check that names and group headings are unchanged and that an index past 12 returns null. A rendering check on a sample row should show the M33 columns with a moment unit and the axial and V2 columns with a force unit.